When a reading is marked unavailable for all indicators on its asset, the other readings on that asset are sometimes left out. The filter should match the asset by identity, the way the selected-assets option already does, so every reading for that asset gets marked.

In the AllIndicatorsForThisAsset branch, the readings on CheckSheet are filtered by comparing each reading's IndicatorToRead.ParentAsset to the current Reading's ParentAsset with ==. That is probably reference equality, and the comment there says so. If the check sheet and the current reading hold separate instances of the same asset, for example after loading or deserializing, the match fails and readings that belong to the asset are skipped. The selected-assets case already matches on UniversalID. Making this branch do the same is the smallest fix and keeps the two branches consistent. I am not overriding Equals on the asset type, because that could affect other code.

Edge cases follow from the null-conditional chain. If both sides have a null ParentAsset or a null UniversalID, null == null is true, so readings with no parent asset will match each other. I should check whether that is acceptable. The comment needs updating to describe the new comparison. A test should build two distinct asset instances that share a UniversalID and assert that both readings are selected, and that an asset with a different UniversalID is excluded.